The premature-infant evaluation form does not behave as clinicians expect. When it opens, the title, position and head-circumference selectors start empty and the evaluation date is blank, so handlers that read them can misbehave. A child older than the correction cutoff (for example 30 weeks at 25 corrected months) is refused outright instead of being evaluated. Between 12 and 59 months, the measuring position is ignored. Babies not yet at term are plotted and evaluated with the wrong week count. All of these should work correctly, and consistently with the sibling premature forms.

Right now the form runs only the designer setup. Nothing gives comboBox2, cmbposicion or comboBox3 a selection, so each starts at SelectedIndex -1, and the evaluation day, month and year boxes are empty. The click handlers read these values directly. An empty date makes the DateTime construction for dtev throw, and an unselected position means any check on cmbposicion has no meaningful value to compare. I'll add a constructor that calls InitializeComponent and then selects index 0 in all three combos. Those are the defaults the handlers expect: Sr., Acostado and normal PC. It also fills txtdiaev, txtmesev and txtañoev from DateTime.Today. Defaults set in code are easier to see and keep in step than designer properties, and the date has to be computed at runtime anyway.

The second problem is the block right after meses is computed from the corrected birth date. It refuses the evaluation with "Solo se corrige la edad hasta los … meses" when the child is under 32 weeks and meses is above 24. It does the same at 32–33 weeks and above 33 weeks when meses is above 12, and then returns. So a 30-week baby at 25 corrected months is never evaluated at all, when the report should fall back to real age. I'll delete all three branches here and in the sibling premature forms too, so they agree. My understanding is that the real-age handling further down is where the cutoff belongs, and the comment in the sibling form says those prompts do the checking. I still need to check that the later prompts in this file really cover the under-32 and 32-and-over bands. If they don't, removing the guard would let an over-limit child be evaluated on corrected age without any notice.

Third, the 12–59 month branch always calls EVALUAR_NINO_12_A_59_MESES and ignores how the child was measured. I'll branch on cmbposicion.SelectedIndex. Index 0 (Acostado) keeps the current call, and any other index goes to EVALUAR_NINO_12_A_59_MESES_PIE with the same arguments. The constructor default matters here. Without it, -1 would fall into the standing path silently, so the two changes depend on each other. The same branching is needed in every form that has this call, so they all read position the same way.

Fourth, the not-yet-born paths pass semanas2 to EVALUAR_NO_NACIDO, and the ponderal chart gets SEMANAS_GESTACION. SEMANAS_NONACIDO is probably the corrected gestational age at the evaluation date. For a baby still short of term, that is the figure the references are indexed by, and birth weeks or the other intermediate value would place the point wrongly. I'll pass SEMANAS_NONACIDO in both EVALUAR_NO_NACIDO calls and to chart_prematuros_ponderal. I should confirm how SEMANAS_NONACIDO and semanas2 are computed before relying on that reading.

The returned array is used at indexes 0, 1 and 2 for lblprueba, lblestado and lblestadopc. That part doesn't change, and the contract of at least three strings still holds. The history grid in another form also needs its hidden-column comments and indexes fixed to match the stored layout. That is separate from this form, but it ships with the same work.

A test should check these things. The form opens with all three combos at index 0 and today's date in the evaluation boxes. A 30-week child at 25 corrected months is no longer stopped by the cutoff message and goes on to the real-age handling. At 12–59 months, Acostado and the other position call different evaluators. An unborn case passes SEMANAS_NONACIDO to both the evaluation and the ponderal chart.